The gold shop purchase test skips the player's actual path. It sends a BuySelf message straight to the cloned gold item through a long, brittle hierarchy path. It should buy the item by clicking its button, as a player would, so the test checks the real UI wiring.

Right now the test opens the shop, opens the gold shop, and then uses "send" to call BuySelf on ShopBoard/GoldShop/GoldShopScrollableArea/ContentLayoutContainer/GoldItem(Clone). That only proves BuySelf works when it is called. It does not prove the button on the item is wired to it. The full path also ties the test to the scroll-area layout. After the purchase the test checks that PD.m_Money is 1000 and that the single log entry has m_GoodsID 1. Those checks stay as they are.

I'm switching to a click on GoldItem(Clone)/BugButton, which follows a real player's click. The name BugButton is odd, and I still need to confirm that this is the child's actual name in the prefab. It looks like the short path resolves the clone wherever it sits, but I need to check that the lookup in game.Run finds it and that only one clone matches. With one clone, the single log entry and the money value should both still hold.